In the RstFactory applicative function's DoExecute, the variable that holds the results of the UploadMSM and RefreshConfiguration commands is called `r1`. The name tells a reader nothing and makes the success checks harder to follow. I want it renamed to something that says what it holds. Behaviour must stay exactly as it is: the same commands, the same checks and the same log messages.

DoExecute declares `object[] result, r1;` next to `downloadResult`. After the download step, `r1` is reused twice. It first takes the return of `drive.parametersManager.ExecuteCommand(_UploadMSMServiceId, true)` and then the return for `_RefreshConfigurationServiceId`. Each time it goes through the same check: not null, length greater than 0, first element is a bool, and that bool is true. The outcome only decides whether a debug or an error line is written. As the comment says, these failures do not change `result[0]`. The only problem is that `r1` does not say what it holds, and next to `downloadResult` it looks like an unfinished naming pattern.

I am renaming it to `commandResult` at the declaration and at every use, and changing nothing else. Both uses are generic command results, so one shared name fits better than two separate variables with distinct names. Splitting it would add declarations for no behavioural gain. The null, length and type checks and the message strings stay as they are. Since the variable is local, nothing outside this method is affected. Existing tests should pass unchanged, and the main thing to confirm is that the code still compiles with every reference renamed.